The device model for the FMR5x does not build. The partial class DatasetParameterContainer declares the same data-object fields in several of its files, such as STD_LockingState_1, SB_EmptyDistance_1 and CurrentOutput_ActInstance. The compiler rejects the repeats. Each field should be declared once, with its name and type unchanged, because dependency and refresh lists refer to these fields by string.

Each part of DatasetParameterContainer currently declares every field that its own DependencyAttribute and RefreshParametersAttribute strings name. Several parts then add a comment saying the name must match exactly. C# merges all partial parts into one type, so a field declared in more than one part is a duplicate member and the build fails. In this part that applies to CurrentOutput_ActInstance, CO_SimulationValue_2, CO_AdjustMode_2, CO_OperatingMode_2, SB_EmptyDistance_1 and STD_LockingState_1. I will drop those here and keep CO_TrimValueLo_2, CO_Input20mA_2 and HO_PVSelector_1. The same cleanup is needed in the other parts, including LocalUserLevel and PulseFrequencyState_ActInstance.

Renaming the copies or giving them suffixes would break the string references silently, because the compiler does not check those strings. So the only fix is to keep exactly one declaration per name. Every name still has to resolve to a member of the container, including those reached through "$.Parameters.", so I still need to confirm that each removed field keeps one declaration in some part. The remaining declaration must have the type every user expects, for example EDDBitEnumerated16DataObject for STD_LockingState_1. A test should check that the project compiles. It should also check, by reflection, that every dependency and refresh string resolves to exactly one field.